The user-rights test fills the user-name box by setting its text and pressing Return. That no longer matches how the box works: a new role is now entered through the search-lookup popup's find field. The test must drive that same path so it keeps exercising the real behaviour.

The test helper `rights` now sets `Text` on the control "SchLookUpUserName" to "Supervisor" and sends Return to it. Then it reads the access grid's DataTable. The control is probably now a SearchLookUpEdit, probably because of changes in other files. Setting `Text` on the editor itself is not how a user enters a role there, and the Return handler may not fire from the editor. So the test no longer reproduces the flow.

I'll fetch the control typed as SearchLookUpEdit and call `ShowPopup`. Then I'll type "Supervisor" into the popup's find box (`PopupForm.LookUpPopup.teFind`) and press Return on that box, using `Press` in place of `Key`. I'm assuming `Press` takes a control directly, which still needs a check. The search finds no such role, so this is the new-role case, and it's worth a comment saying so. What the test must pin down stays the same: after Return, the dgvAccessDetails grid holds a row for 'Loyalty Creation' whose Access can be set.